The plugin's job-queue code sets the status and priority of new jobs with enums that are not the job subsystem's own, such as JobStatus.New and PriorityEnumeration.Normal. New jobs should be queued in the job subsystem's waiting state with its normal priority, so the scheduler picks them up as intended.

Right now, when this code queues a job, it sets JobStatus to Convert.ToInt64(JobStatus.New) and Priority to (long)PriorityEnumeration.Normal. Neither enum belongs to the job subsystem. Whether their numeric values match what the job service expects is unclear, and the link between them is loose at best. The surrounding setup stays as it is: the MaxValue dates, ItemKey and SubItemKey from jobQueueOptions, and the empty ServerName and Parameter. I want a new job to start in VELTATIA.TRS.Job.Interface.Enums.JobQueueStatus.Wait with JobQueuePriority.Normal, cast straight to long. I'm writing the fully qualified names so they can't be mixed up with the older JobStatus and PriorityEnumeration enums.

The same fix is needed at the other job-creation sites in this plugin. The batch import sets the same two fields. The site using JobStatusEnum.Pending should move to JobQueueStatus.Pending. The old enums are probably used elsewhere, and I still need to check that. A test should confirm that a newly created job carries the numeric values of JobQueueStatus.Wait and JobQueuePriority.Normal.